On the start screen, some captions and the pack-import message show a literal backslash followed by "n" where a line break should be. These texts should break onto a new line in English and in German, whether or not the culture's table has an entry for the key.

Today Translator.GetString returns either the current culture's table entry or, when there is none, the key itself. Some keys are written with a doubled backslash, as StartVideoTutorials does. That leaves a two-character backslash-n escape in the string rather than a newline. When no table entry exists, that escape goes straight to the screen. Table text may also carry the same escape. Converting the escape once, inside GetString, after the null-coalescing fallback, covers both paths. Fixing each call site or each resource entry would not cover the fallback case. The early return for a missing key stays as it is. I'll also update the GetString summary and the comment on StartVideoTutorials.

The test should switch the saved culture to "en" and then to "de". For each, it should build a fresh Translator through its non-public constructor so the new culture is picked up. It then checks that an unknown key containing the escape comes back with a real line break. Afterwards it restores the previous culture.